Choosing Quit from the tray does not shut the app down cleanly. The timers, scheduler tick and remote supervisor keep running, and the session is never marked clean, so the next launch probably treats the exit as a crash. Quit should stop all background work and record a clean exit.

Today OnClosing does two jobs. When _reallyQuitting is false it cancels the close and hides the window to the tray. When it is true it stops _healthTimer, _updateTimer, _statusTimer, _overLimitTimer, _schedulerTick and _remoteSupervisor, then calls Vm.MarkSessionClean. Quit sets the flag and calls Close(), and it counts on that cleanup path running. But Window.Close() doesn't raise AppWindow.Closing, so on Quit none of that shutdown code runs. The Closing handler only fires when the user closes the window through the title bar, and then the flag is false.

The fix is to move the shutdown work into Quit, before Close(), and have OnClosing return early when quitting. I could try to make Close raise the event, but that depends on framework behaviour. Doing the cleanup directly where the intent lives is simpler and always runs. Title-bar closes still hide to the tray. A test should check that Quit stops every timer and the supervisor and marks the session clean, and that a normal close cancels and hides.